Loading card members fails because the check for whether the CardMast table exists queries sqlite_master. Sqlcon is used through SqlDataAdapter, which targets SQL Server, where sqlite_master does not exist. The existence check should work against SQL Server, so that CardMast is created when it is missing and left alone when it already exists. The comments near this check should match.

CreateCardMastTable fills a DataTable by selecting from sqlite_master, filtered on type='table' and name='CardMast'. It runs the create statement only when no rows come back. The query goes through GlobalClassSqlSev.Sqlcon with SqlDataAdapter, which is the SQL Server client, and SQL Server has no sqlite_master. So this lookup probably fails before the create can run. I'll point the lookup at sysobjects with xtype='U' and name='CardMast'. That keeps the same shape: select name, fill Dt, branch on Dt.Rows.Count == 0. The create branch stays as it is. INFORMATION_SCHEMA.TABLES or OBJECT_ID would also work, but they would change the query form or how the result is read, with no gain here.

The comment in CreateCardMastTable and the one in the caller both mention sqlite_master, so I'll reword both. The caller still builds its select with strftime, and its comment calls that SQLite syntax. That needs its own look against the real database, because it would probably fail the same way on SQL Server. The sysobjects filter does not restrict by schema, and whether the name match is case-sensitive depends on collation. A test should cover two cases. When CardMast is absent, the check finds no rows and the table gets created. When it is present, the check finds it and no second create is attempted.